The game scene controller no longer builds now that the preferences code lives in its own namespace, with `Preferences` inside it. Its calls to `Analytics` may also resolve to the wrong symbol. The scene should compile again and behave as before. That means it still logs the chosen hero when a round starts, and it still logs the session before saving the score.

This controller reads `PreferencesUtil.Preferences.CurrentHeroName` when it starts the round. It also calls `Analytics.LogGameHero` and `Analytics.LogGameSession`. The session call runs after the walls close and before `SaveScore`. `Syvitix.Assets.Code.Util.PreferencesUtil` is now a namespace, so `PreferencesUtil.Preferences` probably no longer binds from inside `Syvitix.Assets.Code.Component.GameScene`. The simple name `Analytics` is probably ambiguous too, perhaps against a Unity analytics namespace; the `using UnityEngine` directive needs a look.

I'll add a file-level alias for the `PreferencesUtil` namespace, so the existing `PreferencesUtil.Preferences.CurrentHeroName` reference keeps working unchanged. For the two `Analytics` calls, I'll use the full `Syvitix.Assets.Code.Util.Analytics` name. The summary scene instead moves its alias inside the namespace, but full qualification here avoids any question of which symbol is bound. The order of the logging and saving calls must stay exactly as it is.

Other files that used `PreferencesUtil` as a type probably need the same alias. A compile of the whole project should confirm this. A test could check that the session is logged before `SaveScore` runs.